Removing a scrip row from the watch list does not release the row's feed subscription, so the removed scrip keeps being tracked. Restoring saved spot-rate entries also writes them into the main window's spot-rates view instead of the view being restored. Both should act on the right target.

When a row is removed, the code calls MarketWatchStore.Watch with the row's exchange, token and stored HashCode, the same subscriber key the constructor used. By its name, Watch probably subscribes, so removal either does nothing useful or takes the subscription again. The handler is detached afterwards, but the store likely still holds the subscription under that key. The row constructor now subscribes through SubscribeScrip with HashCode as the key. Removal should therefore call UnSubscribeScrip with the same exchange, token and HashCode, keeping the existing trailing flags. The handler detach stays as it is. I still need to check that UnSubscribeScrip matches on that key and that Watch has no other callers left.

For spot rates, the restore loop splits each saved key and calls AddIndex on NorenStores.MainView.SpotRatesView. That is only correct when the view being loaded happens to be the main one. The local spr is the view being restored, so each entry should go through spr.AddIndex. A test should cover two things. First, removing a row drops its subscription for that HashCode and stops feed updates to it. Second, restoring a view that is not the main one fills that view and leaves the main spot-rates view unchanged.